The Android UI layer no longer builds against the updated shared core libraries. Action bar button values and other shared enum members were renamed, so screens that match on the old names fail to compile. This screen's back handling must keep working once the new names are used.

This fragment's action bar handler switches on BaseFragmentActivity.ActionBarButtonClicks. It calls _dataPass.OnBackClick() for LeftHome and LeftDetail. The enum now uses Left where LeftHome used to be, so the switch no longer compiles. I'll rename that case to Left and keep LeftDetail, so the back behaviour stays as it was. Sibling screens need the same rename: their LeftHome or BackArrow checks become Left, and RightPrimary becomes Right. Those files also move to the new EnumAcknowledge and HiCategory member names.

The file already imports both Foundation.Core.BusinessLayer.Configuration and MobileFitting.Core.BusinessLayer.Configuration. An unqualified EnumEarSide can therefore probably be ambiguous, so I'm adding an alias, EnumEarSideRecommended, that points at the Foundation type. I'm using an alias instead of fully qualifying every use because it keeps the references short. A test should confirm that pressing the left home button and the left detail button both still trigger the back navigation.